The label download for Badatong and Bsdexp waybills has no tests guarding it. A quiet regression could ask the carrier for a label with the wrong number, hit the wrong endpoint, or drop the account token, and no test would fail. I want tests that pin down, for each carrier, which number is sent and where the request goes. Bsdexp also needs a check on its authorization. Wrong labels on parcels are costly and hard to trace back.

Both `BadatongDALHelper.BatchGetOrderLabel` and `BsdexpDALHelper.BatchGetOrderLabel` take a waybill model and a `UserSession` and return a label URL. They probably post a form to a path built on their static `OrderUrl`. The waybill models carry more than one identifier: Badatong has `TrackNo`, and Bsdexp has `Number` and `ChannelAccount`. So the risk is that the wrong field ends up in `keHuDanHaoList`, or the account never reaches the `Authorization` header. I want the tests to fix exactly those contracts. Badatong should send `TrackNo` as the first form field and hit `/files`. Bsdexp should send its own `Number` and carry `Bearer` plus the channel account.

I'll reuse the existing `Serve` helper in this test class. It stands up a local listener with a canned JSON reply and records the request's path, body and headers. Pointing `OrderUrl` at it avoids touching the real carriers. `OrderUrl` is static, so each test saves it and restores it in a `finally` to keep other tests unaffected. For Bsdexp I give the URL a trailing slash, on the guess that its code appends a relative path directly. For Badatong I leave the URL without one and still expect exactly `/files`, which checks that it joins the path correctly. Whether each helper really expects those forms of `OrderUrl` still needs a look.

The canned reply is the shape the parsers probably read: `statusCode` 200, then a data entry with `code` 200 and a `fileList` URL. Each test also asserts that this URL comes back. For the body I assert only the prefix `keHuDanHaoList=<number>&`, not the whole form. The fields after it are incidental and would make the tests brittle.